The assortment exclusion restore fails on every row. The upsert refers to a source that the bound item never supplies, so each row fails. The error that reaches the log says only "AssortmentExclusion integration exception" with the row version and shop code, and leaves out the database's own message. The upsert should store each exclusion, and any failure should carry its real cause.

Right now the MERGE into [AssortmentExclusions] uses `SELECT TOP 1 * FROM @instance` as its source. Dapper binds the item's members as scalar parameters, and nothing ever defines `@instance` as a table. So SQL Server probably rejects the statement with a "Must declare" style error before any row is touched. The catch block then throws a new Exception without passing the original along, which hides that message. To fix it I build the source row inline from scalar parameters: @Id, @ShopId, @AssortmentId, @ProductId, @IsActive and @RowVersionValue, each aliased to its column name. The MATCHED and NOT MATCHED branches stay as they are and keep reading from Source.

Another option is a table-valued parameter, but that needs a user-defined table type in the database. Plain scalars already match what Dapper binds from `item`. I still need to check that the item type has every one of those members, or the same kind of error comes back. I also pass the caught exception as the inner exception, so the wrapper still names the row version and shop code but no longer drops the cause. A test should restore a few exclusions, check that rows are inserted and updated by Id, and make sure a failing row surfaces the SQL message.